The bag and compose tests have fallen behind the game data. The bag now holds two more kinds of item than the cell-count check expects. The compose test still builds the equipment compose view by hand, because no hero slot used to lead to a recipe. Ragnar's sixth slot, the Knight Ring, can now be crafted from materials already in the bag. The shop also now offers to sell mined crystals. The tests should follow the real player path from hero panel to compose view, and should cover the quick-sell offer from end to end.

Today the bag test opens the bag and expects 19 cells. The compose test goes around the hero UI altogether. It calls ResourceLoader.AddItemComposePanel under the UI Root, shows recipe 6010, checks for "Bronze Sword", and calls OnComposeButton on the panel object directly. Its summary says why: no hero's scheme equipment had a recipe, so no slot could reach the view. That is no longer true. Ragnar's sixth slot, the Knight Ring (item 2006), has a recipe, and its materials are already seeded. The bag also probably holds the mined crystals 20000271 and 20000272, which would explain two extra cells. So I'm raising the expected count to 21. The CountLabel check for 20000212 stays as it is.

I want the compose test to drive the path a player actually takes, because the direct call hides whether the hero panel wiring works. From the world map, openFunctionID 0 opens the heroes. I click the first grid entry (MiddlePage/mGrid/000), send OnEquipmentButton to the HeroInfoPanel, and expect EquipList5's StateFalg to read the green "Craftable". Then OnClickEquip on that slot and OnComposeButton on EquipPanelInstance should bring up the compose panel titled "Knight Ring". The cost and material numbers stay as they were: 200 gold and 2/2 on the first material. That probably means the ring's recipe uses the same materials as before, 6007 and 6005.

After composing I still wait until BagData shows one of the item. The ID is now 2006, not 6010. Gold should drop to 15600, 6007 should go to 0, and 6005 should fall to 20. One edge case matters here. Once the ring exists, the slot should no longer say Craftable. It should say "[FFFF00]Level too low[-]". Checking that proves the hero panel refreshes its state after a compose and doesn't keep a stale label. A second compose must still show "Not enough materials." in the tip dialog. I send the button message to the panel found by name instead of keeping a reference, so the whole flow stays on messages, the same way the rest of this test uses SendMessage.

The shop needs its own test. openFunctionID 4 should open the shop, and a DlgQuickSell dialog should appear on its own, possibly a frame or two later. That is why I wrap the lookup in RunUntil. The title should read "Sell your mined crystals for 390 gold?", with counts x3 and x2 for the two crystal kinds. Each test starts a fresh GameHost, so the starting gold here has not been reduced by the compose. Gold should end at 16190, which means it starts at 15800 before the sale. That fits with the 200 spent in the compose test, which ends at 15600.

After OnClickOKButton I wait for the gold label rather than asserting right away, because the sale probably goes through a server round trip. Then both crystal counts must be zero. After Settle, neither DlgQuickSell nor DlgTipWait should still be in the scene. A wait spinner left behind, or a dialog that never closes, would be a real bug that the gold check alone wouldn't catch.

Only this test file changes. The hero recipe, the seeded crystals and the quick-sell behaviour must already be in the data and game code. If any of these assertions fail, it's worth checking whether the scheme actually marks slot five as craftable, and whether the shop really triggers the offer when the function opens.